The DICOM pixel-handling code carries redundant explicit casts and a throwaway local variable that trip code-analysis warnings and clutter the reading. I want these spots tidied so the warnings go away, with pixel output and stream positioning exactly as they are today.

In the pixel copy loop, each element is written into `ptr` as `(uint)(pixels[i])`. The element type of `pixels` probably already is, or widens implicitly to, the destination type, so the cast adds nothing. Further down, the method builds a `DicomPixelData` with `DicomPixelData.Create(dt, false)`, stores it in `pixelData`, and returns it on the next line. That local serves no purpose, so I return the call's result directly. In the utility reader, `readStream.Seek((long)dataFile.DataOffset, SeekOrigin.Begin)` casts to long. `DataOffset` is probably long already or widens implicitly, so I drop that cast too.

None of this should change behaviour. I still need to check the declared types of `pixels`, `ptr` and `DataOffset` first. If `pixels` held signed or floating values, removing the cast would either fail to compile or change the conversion, and that is the one real risk here. The `(long)index * length` offset arithmetic stays as it is, because that cast prevents overflow. Existing tests that round-trip pixel values and read data files that have a non-zero `DataOffset` should keep passing unchanged.